Several query methods in this utility class (member counts by sex, member counts by grade, charge history for a date range, and a shopping guide's deal details) store their SQL text in a local variable whose name says it is deal-history SQL. Most of them query member, grade or charge tables instead. The name looks copied from one method to the next, and it misleads anyone reading or debugging these queries. The SQL variable in each of these methods should have a neutral, accurate name. The queries and their results must stay exactly as they are.

Each of these methods follows the same pattern. It gets a `Database` from `DBControl.GetDataBase()`, builds a SQL string in a local called `strDealHistorySql`, wraps it with `db.GetSqlStringCommand` and runs `db.ExecuteDataSet`. The sex count runs against `Member` and uses Access `IIF`. The grade count inner-joins `MEMBER` and `MEMBER_GRADE`. The charge query reads `CHARGE_HISTORY` between `@START_DATE` and `@END_DATE`. The last query reads `DEAL_DETAIL` for one `SHOPPING_GUIDE_ID`. Only that last one is even loosely about deals, and none of them read a table called deal history.

The problem is only the name. The variable was almost certainly carried along by copy and paste, and it now says something false about three of the four queries. Someone skimming the charge-history method for a date-bound issue could reasonably wonder whether it is the wrong query. The SQL text, the parameters, and the date handling (`dtEndDate.AddDays(1)`, plus `dtStartDate.AddDays(-1)` in the deal-detail method) are all fine as they are, and I want to leave them alone.

I am renaming the local to `strSql` in every one of these methods. One alternative is to give each query its own descriptive name, such as a member-sex SQL or a charge-history SQL name. That would be more precise, but the method names already say what each query is for, and a per-method name would invite the same drift the next time a method is copied. I could also inline the string straight into `GetSqlStringCommand`. I would rather keep the local, because it is convenient for inspecting the text in a debugger, and the separate-variable style is what the file already uses. Moving the SQL into constants or a resource would be a larger restructuring than a naming fix calls for.

Because these are method-local variables, the rename cannot leak across methods. Still, I have to make sure that none of these methods already declares a `strSql` further down, which would be a compile error. I also want to rename both the declaration and its one use in `GetSqlStringCommand` in each method, so no stale reference is left behind. Other methods in the same class may use the old name too. They probably deserve the same treatment for consistency, so I will search the file for `strDealHistorySql` before finishing.

Nothing outside these methods should need to change. The variable is private to each method body, no signatures change, and the `DataSet` each method returns is built exactly as before. The comments about the Access `IIF` dependency, the inner join dropping unmatched grades, and the returning of null on empty results stay accurate, because the behaviour they describe does not change.

For testing, the goal is to pin down that nothing changed. A successful build confirms the rename is complete within each method. If there are existing tests or manual checks for these queries, they should produce identical results. Those include the sex totals, the per-grade counts, the charge rows whose timestamps fall strictly inside the adjusted date bounds, and the deal-detail rows for a given guide. No new behavioural test is warranted, because the SQL sent to the database is byte-for-byte the same.